The play HUD gives no sign of which buffs the player has. When a buff is on the player, the HUD should show that buff's icon for as long as it lasts and remove the icon when the buff ends. This way players can tell at a glance what is affecting them.

The only change here is a test, so I am pinning down the behaviour the HUD must show: buff icons under the "PlayUI" screen at "Buffs/List". The test starts a game and ticks once, then expects the list to be empty. It adds the buff that Singleton<Cyrivan.BuffNs.Factory>.Instance.Create(1) makes to Player.Self.actor and ticks again. Then it expects one child whose Image sprite is named "Invincible". The UI code that does this, and whether the list node already exists in the screen, still needs a look.

For the expiry side I rely on buff 1 lasting three seconds. Four one-second ticks should take it past that even if removal runs one frame late, and after them the list must be empty. The test checks only the child count and the sprite name, so it does not fix how the icons get rebuilt or pooled. One thing to watch is that destroyed children may not drop out of childCount at once, so the HUD probably has to detach or deactivate them right away.